The closable tab item class keeps a reference to its header control in `_closableTabHeader`, which the constructor already uses to wire the close button's click handler. Yet every other member fetches the header again by casting `this.Header` to `CloseableHeader`. The title setter, the selection and mouse-hover handlers, the close-button colour changes and the margin fix-up after a title resize all do this. The repeated casts are noisy and easy to get wrong. I want all of these members to use the same header reference, with visible behaviour unchanged. This fits a wider tidy-up of redundant code across the project.

Right now `Title`, `OnSelected`, `OnUnselected`, `OnMouseEnter`, `OnMouseLeave`, `button_close_MouseEnter`, `button_close_MouseLeave` and `label_TabTitle_SizeChanged` each write `((CloseableHeader)this.Header)` to reach `label_TabTitle` or `button_close`. The size-changed handler casts twice on one line. The class already holds `_closableTabHeader`, and the constructor uses it for `button_close.Click`. That field is probably the same object that gets assigned to `Header`, but I need to confirm this in the constructor. It is the one assumption the whole change relies on.

I could add a small private property that wraps the cast. I prefer the field. It already exists and is already trusted by the constructor, and a property would still run a cast on every mouse enter, mouse leave and selection. The field also avoids an invalid-cast exception if something ever sets `Header` to a different object. The flip side is that the handlers would then keep updating the old header control. I should check that nothing else in the project reassigns `Header` on these tab items. The other files in this tidy-up, such as renaming `targetControlWeAreInserting`, dropping unused locals and a redundant `FileInfo`, don't touch this class, so nothing outside it needs to change.

The behaviour should stay exactly the same. Selecting a tab or hovering over it shows the close button. Unselecting hides it, and leaving with the mouse hides it only when `IsSelected` is false. Hovering over the close button turns it red and leaving turns it black. After a title resize the button's margin is the label's `ActualWidth` plus 5 on the left, with 3, 4, 0 for the other sides. A UI-level test should set `Title`, check that the label content changes, and exercise select, unselect and mouse-leave to pin down the close button's `Visibility`. It should also trigger a title size change and check the margin.